The price breakdown's Protection line shows the wrong discount and net price. The values come from the Compliance pricing group, not Protection. Also, the Packaging Adder row under General Adders sorts into the wrong position. Quoted prices must be correct and rows must sort consistently.

In the Protection block, the list price comes from the Protection parameters, and so do szCNPrice and szCNMultiplier (Pricing.Base.Protection.fConsumerNet and fProtectionMultiplier). But szDiscount and szNet read Pricing.Base.Compliance.fDiscount and fFinalPrice. That looks like a copy-paste slip from the Compliance block. The row therefore pairs Protection's list price with Compliance's discount and net, which is wrong whenever the two differ. The fix is to point those two reads at Pricing.Base.Protection. I am not adding any fallback to Compliance. If the Protection parameters are empty, the row should show that and not borrow another component's numbers.

Separately, the "(+) Packaging Adder" row under "General Adders" (nComponentSort 9) uses nSubSort 1. Other General Adders entries probably also use 1, so the order becomes ambiguous. I'll give it nSubSort 2, and the other General Adders subsorts still need a look to confirm there is no clash at 2.

A test should give Protection and Compliance different discount and final-price values, then check that the Protection row's szDiscount and szNet match Protection's. It should also check that the Packaging Adder row has sub-sort 2.